GraffitiShow is hard to read. The wait for the aerosol load is a multi-line lambda that compares a boolean against a temporary `true`. The wall color array has a name that is unclear. I want these cleaned up so the code says what it means, and behaviour must stay exactly as it is.

In the coroutine, the `WaitUntil` lambda declares `var bl = true` and returns `aerosolLoad == bl`. That is just `aerosolLoad`, so I can hand the field straight to the lambda and keep the same condition. The comment above it still holds: an error ends the coroutine first, so the sprite is not replaced. In `ChangeWallColor`, the local array is named `jotiebaColor`, a name whose meaning is unclear. It holds the 12 wall colors, so I am calling it `wallColors` and updating the single indexing site that uses it.

I am keeping `index - 1` and the 1-based comment. Index 0 or anything above 12 is still out of range, and I am not changing that here. This is a pure readability pass, done alongside similar local renames in Graffiti such as `wasOnUI`, `oldTexture` and `water`. Both names are locals, so nothing outside the method depends on them. A test only needs to confirm that a valid index still picks the same color and that the sprite is swapped once `aerosolLoad` becomes true.